The InstructionAuthorisationHistory page does not compile. Its using directives point at namespaces this program does not contain. It also reaches the shared colour dictionary through a doubled AppUtility.AppUtility path that no longer resolves. The page should build again and still set the status bar to the "lipstick" colour.

The page imports LorvaVel.Shared.AppUtility and LorvaVel.Shared.Networking as namespaces. In the OnAppearing-style block it reads AppUtility.AppUtility.MergedDictionaries["Colors"]["lipstick"] to colour the status bar. In this program LorvaVel.Shared.AppUtility is a type, not a namespace, so the using fails. Networking probably isn't present at all. The doubled qualifier reads as namespace-then-class, and that no longer matches anything. I'll turn the import into a static using of LorvaVel.Shared.AppUtility, comment out the Networking using with a note, and shorten the lookup to AppUtility.MergedDictionaries. The other Authorization pages get the same treatment, and their static import is consistent with mine.

Whether a plain AppUtility resolves to that type from LorvaVel.Corporate.Authorization still needs a look. If it doesn't, I'd qualify it fully instead. The try/catch around the assignment stays, so a missing "Colors" or "lipstick" key still fails silently. I also need to confirm nothing else in the file used a type from Networking. The check that matters is a clean build, plus confirming the status bar still turns lipstick when the page appears.